When a submission's answers are saved, the field and object identifiers are bound to their SQL parameters directly. The intValue parameter, and probably the others, go through a shared conversion instead. If an identifier is missing, the save can fail rather than store a database null. The identifier parameters should behave the same way as the other values.

In the loop that builds the multi-row insert for answer values, @intValue is bound through ValueHelper.ToDbInt(value.IntValue), while @fieldId and @objectId take value.FieldId and value.ObjectId raw. If those properties are nullable and one is null, assigning a plain null to SqlParameter.Value probably makes ADO.NET complain that the parameter was not supplied, instead of sending DBNull. Whether FieldId and ObjectId are really nullable, or may become so, still needs a check.

I would route both through ValueHelper.ToDbInt. That matches the existing pattern on the next line and keeps null handling in one helper. The other choice is special-casing null inline at each call site, which would duplicate what the helper already does. For non-null values the bound integer should stay the same. A test should save a value whose object id is unset and confirm that the insert succeeds with NULL stored. The export test with submissionIds=0 exercises a related edge and should still return the Excel content type.